This data-access file no longer compiles because the name `NullableReader` is ambiguous here. It needs to build again, with every existing use still meaning the reader under `Persistence.Data`, and no change to how rows are read.

The file imports several namespaces: `Persistence.Data` and the `Core`, `Core.Constructionkit` and `Core.Elements` namespaces. It refers to `NullableReader` by its short name. The compiler probably now finds more than one candidate for that name among these imports. The intended target is `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.NullableReader`, which other code also imports as a namespace. Neighbouring repositories hit the same clash, with `MapBuilder` as well.

I could write the full path at every use site. A file-level `using NullableReader = ...Persistence.Data.NullableReader;` is smaller. It settles the name once and works whether the target is a type or a namespace. It also leaves the call sites and the other imports untouched, so their meaning stays the same. I'll put it right after the `Persistence.Data` import to match the sibling repository files. I still need to check whether other files in the project break on the same ambiguity. A test should pin down that the solution builds, and that a repository read against a fresh test database still returns the same nullable values as before.